Continue in the single-player menu stays disabled even though a default save exists locally. This happens when the save list reports the file path with backslashes rather than forward slashes. Continue should be enabled whenever the default save is in the local list, whichever separator the path uses.

Right now hasDefaultSave turns on only when cachedSavegames.Contains finds an exact string match for savesFolder + "/" + GetDefaultSave() + ".save" and TimelineManager.Get().HasDefaultSave() is also true. Contains is an ordinal string comparison. If the cached list, or savesFolder itself, uses backslashes (probably true on Windows), the strings never match, and Continue stays off for a save that is really there.

I plan to normalize both sides by replacing '\\' with '/' and compare them with Any. This keeps the fix local, so I don't have to rebuild the cache or change how savesFolder is built; that code isn't mine to change here and still needs a look. The Any lambda needs System.Linq in scope, and I should check it is imported. I'm leaving case sensitivity alone. A replace on both sides already handles mixed separators. Cloud-only saves should still not count for Continue.

A test should cover three things. A backslash entry should enable Continue. A forward-slash entry should still work. A missing file, or HasDefaultSave being false, should keep it disabled.